The UI helpers return values that no caller uses. The binding helpers return the Binding they install, and the model's SetProperty returns whether the value changed. The page method Load has a name that doesn't say it also binds the page. I want these signatures trimmed and renamed so they say exactly what the code relies on, with no behaviour change.

Bind and ClassicBinding each build a Binding, one way with DataSourceUpdateMode.Never or two way with OnPropertyChanged. They pass it to Replace. Replace removes any existing binding for the property on the UI thread through InvokeSafe, adds the new one, and returns it. I believe no caller keeps that return value; I still need to search the project to confirm. Returning the Binding also suggests the caller owns it or can act on it right away. That is misleading when InvokeSafe may run the work later on another thread. So all three methods become void. SetProperty's bool return goes for the same reason. Its early return when EqualityComparer says the values are equal stays, so PropertyChanged is still raised only on a real change.

The base page's async Load(load, loaded, bind) becomes LoadAndBind. Load is ambiguous, and it probably hides or clashes with Form.Load on a control. The users, options and communication pages call it and must be updated. A compile is the main check, because any caller that used a removed return value will break the build. A small test should still confirm that re-binding the same property replaces the old binding rather than adding a second one.